The brand tests that open a brand or download brands through the part platform only pass on a machine where the client start has already run. That run records the part platform's folder under the PartPlatform Path registry value. On a clean build or test machine the value is missing, so these tests depend on leftover machine state. The tests should record that folder themselves, pointing at the client configuration shipped beside the tests. The "download brands as 026 does" sequence should also be reusable, so other brand tests can get brands into the user's files without copying it.

Today the brands test that adds "B1"/"Oak" and reads client.Platform.Brands publishes a brand, builds a Part028Client and goes straight to work. The I26 download test does the same setup and then spells out the whole download inline. It calls BrandPublish for I26A and I26B through a ServerStartTests.Client lookup of IBrandManagerService. It builds a T_UserActivateBrands table as the login reply and sets client.User.UserData to it. It casts the role's AppRole to IPlatformInitManager and registers it with RegisterInitProc. Finally it runs BeginInit under a 60000 ms Forms timer that closes any open IViewNotify form if the download stalls. Neither test says where the part platform's folder is. They probably rely on the registry value that the client start writes, and that value is only there if the client start has been run on the machine.

The fix for the first problem is to put that value in place from the test, as the client start would. I want the key path and value name from CRegKeyHelper.GetPartPlatKeyPath rather than a hard-coded HKLM string, so the tests follow whatever the product reads. The value should be the client config shipped beside the tests: the base directory, then Client, Config, PartPlatform. I will write it with Microsoft.Win32.Registry.SetValue in a small internal static helper. Both tests call it just before constructing Part028Client, since the client likely resolves the folder during construction or platform setup. In the I26 test it goes after Part028Dialogs.Progress.Clear, so the progress list is still empty when the download starts.

For the second problem I will lift the download into an internal static helper. It takes the server port, the IPartPlatform, the IUserInfo and the brand IDs as params. Passing the platform and user, not a Part028Client, keeps it usable by tests that assemble these objects another way. The helper gets AppRole from the user rather than from client.Role. That should be the same role object, but it still needs a check. The helper publishes each brand, then adds an activated row for it, then runs the same register-and-BeginInit sequence with the same stall timer and the same assertion that BeginInit returns true.

One behavioural difference I accept is that the activated row now uses the brand ID as its name too, so I26A and I26B are no longer called Oak and Pine in the reply. The later assertions in the I26 test look up files by ID and check the defines Door and Shelf. I believe nothing there depends on the activated name, but I should confirm before relying on it. The stall timer is still disposed by its using block after BeginInit returns.

The registry write is machine-wide and persists after the test. That matches a machine where the client start has run, so repeated runs simply overwrite the same value. Writing under HKLM probably needs the test host to have the rights to do so, so the run environment needs to be looked at. If it lacks them, SetValue will throw, which at least fails loudly rather than silently using a stale folder.

What the tests should pin down is unchanged in substance. The brands test should still list and open B1 with its part brand, now independent of machine state. The I26 test should still see exactly one progress message, the converted "初始化已完成", and still find each brand's define in its file, read back through the Local brand data service at its published version. No production code needs changing.